The classic mode's timer, lime and other scene objects have no tests. They depend on the audio, voice-over and stage services that the kitchen scene provides, and on sprites with animations. Each test would have to build all of that by hand. Tests also need a way to undo their own setup afterwards, such as unhooking sound listeners.

The shared test base resets the engine in its constructor and in Dispose. Its only helpers are Inactive, which makes an inactive object so inspector fields can be set before Awake, and Clip. Classic-mode components reach for AudioManager.s_Instance, the static EffectsAudio and VoiceAudio sources, VoiceOverVolumeController.s_Instance, and a StateManager. Each of these is set in Awake, so a test must create them first. dbManager.instance is a static that survives Engine.Reset, probably, so its message list must be cleared, or messages will leak between tests. I'm adding ClassicServices, which puts all three components on one "Managers" object, clears dbManager's messages and returns the AudioManager. I'm also adding Sprite, which builds a PackedSprite with a Renderer and a single looping "Talk" animation whose frame count can be set, since several talking objects need one.

Dispose becomes virtual so a subclass can unhook what it subscribed to, for example Engine.SoundPlayed, before the base reset runs. The new service tests should pin down timer ticks, the colour turning red, the stage advancing, and which sounds are heard.